On the GPS graph in point mode, nothing shows where the lap detection point or the radius will land until the user clicks. The pick should follow the cursor: first the detection point, then, once the origin is clicked, the radius point with its ring drawn live. This lets users place them accurately.

Right now the graph only reacts to clicks in point mode. The origin and radius picks go into point_origin and point_radio, and the ring is built by SetRadiusGraph, which already computes the circle size from two screen points. What is missing is a preview between clicks. I want a mouse-move handler that does nothing unless habili and punto_zoom are both set. It converts e.Location with myPane.ReverseTransform and branches on set_heading. While it is SET_HEADING_NONE, the handler replaces the single origin point, stores pointf_orig and refreshes zgcGraph. While it is SET_HEADING_ORIGIN, it replaces the radius point and calls SetRadiusGraph between pointf_orig and the cursor. For any later state it does nothing, so a finished pick stays fixed.

Clearing the list before each add keeps exactly one point, so the lists do not grow. SetRadiusGraph probably refreshes the graph on its own, but I still need to check that. I am not adding a Handles clause, so I also need to check that the handler gets wired to zgcGraph.MouseMove. Tests should pin down four things. Moving with punto_zoom off changes nothing. Before the origin click, point_origin holds one point at the cursor. After it, point_radio tracks the cursor and the ring size follows. After the radius is set, moving the mouse leaves both picks unchanged.